The drawing code for part volumes resets `drawEle` and `zOffset` twice: once before the volume loop and again inside it. The comment explaining why sits on the outer reset, which is the one that does nothing useful, so it misleads readers. The reset and its explanation should appear once, where they matter, with drawing behaviour unchanged.

Right now `zOffset` is already initialised to 0 at its declaration. Before the block that calls `GetState`, both `drawEle` and `zOffset` are set again. Then every iteration over `sPart.myPart.CreatedVolumes` sets `drawEle = true` and `zOffset = 0` before calling `GetVolume3D`. That per-iteration reset is what stops one hidden volume from hiding the rest of the part. The outer pair only repeats it, and the comment describing the per-volume rule is attached to the wrong place. I plan to drop the outer assignments and move the comment onto the reset inside the loop, leaving the loop body's logic alone.

One edge case needs checking. If a part has no created volumes, the loop never runs, so `drawEle` keeps whatever value it had before this block instead of being forced to true. I still need to check where `drawEle` is declared and whether anything reads it after the loop. `zOffset` is unaffected because its declaration already gives 0. A test should cover a part with several volumes where one is hidden and the others still draw. It should also cover a part with an empty `CreatedVolumes`.